The day field on each match record in KampRekke is called Day2. It is an English name among Norwegian ones like To_Baner, BaneNr and Kamp_Tid, and it reads as "day two" even when it holds 1, 3 or 4. Give it a clear, consistent name, with no change in behaviour.

Here, a switch with cases 1, 2, 3 and 0 sets KampRekke[i].To_Baner to 1 through 4 and writes the same number into Day2. Other schedule builders and the reset code set the same field, sometimes to 0 and sometimes to a fixed 2. The problem is only the name. It mixes English into a Norwegian model, and the trailing 2 suggests a fixed second day that the stored values do not match. I want a plain rename to Dag. I do not want to keep Day2 as an alias next to the new name, because two names for one value would let callers drift apart.

Every assigned value stays exactly as it is. That includes the cases where Dag is set equal to the court and the match numbers that hit no case. The declaration on the match type and every reader have to change, along with the comments that mention Day2. Anything that binds the field by name, such as serialization, probably needs a look. A test should check that each generated schedule puts the same numbers in Dag that it used to put in Day2.